In the light-sensor calibration code, the same "put the stored settings back and write them to the device" step is copied into three failure paths. These are the calibration catch, the missing lux reading, and the 0xFFFF lux reading. Each copy restores the minimum delta lux, the gain multiplier and the gain divisor, then saves and ignores any save error. Keeping three copies in step is error-prone. I want one shared restore step that all three paths use. Behaviour must not change: the same values are restored, a failed write stays silent, and the original error still reaches the caller.

Right now the light-sensor calibration class has three failure paths that end the same way. The first is the catch around the calibration run, which works through a `calibration` instance. The second and third are in the lux validation: one fires when `_NvoLsLuxLevel` is null or whitespace, and one when it equals the string form of 0xFFFF. Each path assigns `NvoLsLuxLevel__UCPTminDeltaLux`, `SCPTgain_Multiplier` and `SCPTgain_Divisor` from their underscore-prefixed stored copies. Each then calls `SaveLNS(ref baseTechSession)` inside an empty catch and throws. The only differences are which exception is thrown and whether the code goes through the `calibration` reference or `this`.

The need is duplication, not a bug. If someone later adds a stored setting to the restore, or changes how the write happens, they have to find all three copies. The temperature and air-quality classes are getting the same treatment at the same time. There the copies collapse into a `RestoreMinDelta`, so here I want a private `RestoreStoredSettings(ref object baseTechSession)` on the class. It does the three assignments and the guarded save. The catch block calls it through `calibration`, which works because it is the same class, so private access is fine. The two validation checks call it directly. I pass the session by ref because `SaveLNS` takes it that way.

I am not changing the ordering or the `throw ex1` in the catch. That rethrow loses the stack trace, but fixing it is a separate matter, and this change should stay a pure refactor. The comments shrink to a short note at each call site plus a summary on the helper. I also considered folding the throw into the helper, and rejected it: the three throws differ (the rethrow, message key "61" with the name, and message key "192"). Keeping the throw at each call site keeps the helper to one job.

For tests, I want to pin down a few cases. A missing lux reading and a 0xFFFF reading should each leave the three properties equal to their stored copies, should attempt a save, and should raise the right message key. A save that throws during the restore must not replace the original exception. A failed calibration should still restore and rethrow the original error.